The Axis camera installation report command is hard to read because its local variables carry meaningless names: `value` and `viewSchedule2`, `arg`, `list`, `orCreateSchema`, and `text`/`text2` inside `ReplaceInvalidChars`. Anyone reviewing the schedule filtering, the report file naming or the schema lookup has to trace each name back to find out what it holds. I want these locals named for what they represent, with no redundant aliasing, so the code reads clearly. Behaviour must not change: the same schedules are offered, the same file name is suggested, and the same messages and results appear.

The command collects every ViewSchedule in the document. It iterates them as `value` and immediately copies each into a second local, `viewSchedule`. It reads the schedule's category integer into `arg`. If `arg` equals OST_SecurityDevices, the schedule is added. Any schedule whose `arg` is not OST_ElectricalEquipment then continues. After the form closes, the selected schedule is stored in `viewSchedule2` and its element ids in `list`. A `list.Count` becomes the start count, and `list` is passed to GetSelectedPridaDor. Later, the schema returned by GetOrCreateSchema is held in `orCreateSchema`. `ReplaceInvalidChars` assigns "_" to `text` and the argument to `text2` before joining the split parts. None of these names tell a reader anything, and `viewSchedule2` suggests a second schedule where there is really only the user's selection.

The fix is renaming only. I make the foreach variable `viewSchedule` itself and drop the copy. `arg` becomes `categoryId`, `viewSchedule2` becomes `selectedSchedule`, `list` becomes `scheduledElementIds`, and `orCreateSchema` becomes `schema`. In `ReplaceInvalidChars` I inline the separator and the parameter and return the join directly. That is still Split on `Path.GetInvalidFileNameChars()` followed by Join with "_", so the output is identical.

I considered going further: wrapping the category comparisons into a helper, or guarding the null selected schedule explicitly. That would change structure or behaviour. The existing comments describe the current flow, including that a non-ViewSchedule selection throws into the outer catch. I leave that flow alone and only update the comment to use the new name, `selectedSchedule`. The other comments stay accurate as written.

Edge cases to keep in mind: the security-device branch followed by the electrical-equipment check must keep exactly the same comparisons, `==` for security devices and `!=` for electrical equipment, against the renamed `categoryId`. The file-name construction still uses `Path.GetFileNameWithoutExtension` of PathName, "_", the cleaned schedule name, and the model extension swapped to "docx". So "Plant.rvt" with "Cams" still gives "Plant_Cams.docx", and an unsaved model still gives "_Cams.docx". The schema null check and the WordDocumentHelper constructor both take the renamed `schema`.

Nothing outside this file needs to change, because all of these are locals and `ReplaceInvalidChars` keeps its signature. I do need every use site of each old name updated, including the `.Name` access used in the path and the `GetElementIdsInSchedule` call. The compiler will catch any I miss.

For tests, `ReplaceInvalidChars` is the easiest to pin down. A name containing invalid characters such as ':' or '/' should have each replaced by "_". A clean name should come back unchanged. An empty string should return empty. The suggested report path should still match the "<model>_<schedule>.docx" pattern, and the offered schedule set should still hold security-device and electrical-equipment schedules once each.